The enum value for player-controlled characters is called `Player`, the same name as the `Player` class. Checks like "entity type is Player and this is not Player" read as nonsense. Other code still compares against an older `EntityType.CHARACTER`. I want one clear enum name for player-side characters, used the same way everywhere, so these checks are easy to read and build again.

In DynamicEntity, four checks compare `entityType` against `DynamicEntityType.Player`. The nameplate visibility toggle does it, and so does the combat-pull block that only runs when `this == Global.player`. The other two clear `InputHandled` once the action queue empties after `actions.RemoveAt(0)`. The nameplate one is the worst to read: `entityType == DynamicEntityType.Player && !(this is Player)` uses the same word for the type tag and for the class. I am renaming the member to `PC` rather than adding a second value. That way every caller moves to one name, with no alias that could drift. The meaning of each check must stay as it is. The nameplate condition keeps its current grouping, where `&&` binds before `||`, because I am only renaming here.

The same rename has to reach every other caller. That covers CombatController, the ObtainKey, CollectBrokenSwordPeaces and DefeatCondition quest checks, and DungeonController, where `EntityType.CHARACTER` becomes `DynamicEntityType.PC` and the `GalaxyCSharp` import can probably go. Tests should confirm three things. A revealed hostile still pulls the player into combat. A PC's `InputHandled` resets when its last action finishes. Quest counts still leave PCs out.